Sorting bank items throws a null reference exception when a bank item has an item ID that the item table does not know. The sort should not crash on such items. Known items should stay in descending InvenOrder, and unknown items should go at the end of the sorted list.

When a bank item is built, ItemTableData is filled from YItemTable.TableData only if the item ID is a key there, so it stays null for unknown IDs. The existing comment already warns that Sorting dereferences it. The Sort delegate on SortedBankItems compares y.ItemTableData.InvenOrder to x.ItemTableData.InvenOrder without a null check. One unknown item is enough to make the comparison throw, and the whole sort fails with it. I could filter unknown items out of SortedBankItems or give them a fallback table entry. That would change what the bank shows, though, so I only guard the comparator.

If either side is null, I compare (x is null) to (y is null) as booleans. False sorts before true, so the null item goes after the other one. Two nulls compare equal, which keeps the comparator consistent. When neither is null, the descending InvenOrder comparison runs as before. I also update the comment so it says Sorting places these items last. A test should mix known and unknown IDs and check that there is no exception, that known items are in descending InvenOrder, and that unknown items come at the tail.